Importing and exporting .reg files loses or corrupts data. After an import, the .reg file stays locked, so the user cannot edit or delete it until the program exits. A string value that ends in a backslash, such as "C:\\dir\\", comes back with a stray quote. A string containing escaped quotes is written out as an invalid .reg line. A string that begins with "#" is mistaken for a DWORD in one direction and turned into one in the other. An export that fails partway can also leave its file locked. Import and export should round-trip string values exactly and always release the file.

The import routine opens a StreamReader on the .reg file and reads it line by line, but it never closes the reader. Until the finalizer runs, the handle stays open, so opening the file with FileShare.None fails after an import. The export routine declares its StreamWriter inside the try block. It does close the writer on the normal path, but if anything throws after the writer is opened, the catch block only shows the "could not be accessed" message and leaves the handle open. For the reader, I'll wrap the whole read loop in a using block. For the writer, I'll declare it as null before the try, assign it inside, and close it in the catch when it is non-null. Turning the export into a using block would work too, but the existing catch and message would still need to stay.

The string decoding in GetValueFromFile works in the wrong order. It unescapes `\\` to `\` and `\"` to `"` first, and only then strips the surrounding quotes. For a value like `"C:\\dir a=b\\"`, the trailing escaped backslash becomes a lone backslash right before the closing quote. The `\"` replacement then treats that pair as an escaped quote, so after the quotes are trimmed the result ends in a stray `"`. I'll strip the leading and trailing quote first and unescape only the inner text. The hex and dword branches return earlier and are not affected.

On the write side, the string branch encloses the value in quotes first and only then doubles the backslashes. Embedded double quotes are never escaped, so a value like `say "hi"` produces an unparseable line. I'll escape backslashes first, then quotes, then add the enclosing quotes. The backslash escaping must come first so the backslashes introduced for quotes are not doubled again.

The "#" handling follows the MSI registry convention that the values already use here: `#x…` means binary, `#n` means a DWORD, and a literal string starting with `#` is stored with an extra `#` in front. The writer currently sends anything starting with "#" (after the `#x` check) to Convert.ToInt32, so a `##…` string would throw. I'll exclude `##` from the dword branch, and in the string branch drop one leading `#` before escaping. The reader must do the reverse and add a `#` to any decoded string that starts with one, so that `"c"="#1"` becomes `##1` in the table and not the DWORD 1. The edge case of a value that is exactly `##` exports as the string `#` and imports back as `##`, so it round-trips.

Other branches of the writer are left alone. The `#x` branch still removes its two-character prefix and writes hex. Plain strings without backslashes or quotes come out the same as before, apart from the escaping now happening before the quotes are added.

A test should build a .reg file that covers a path ending in an escaped backslash, a string with escaped quotes, a string `"#1"`, a dword, short and line-continued hex, and a second key section. It should then assert the exact table rows, including `##1` for the `#` string, a single `+` row per key, and values under the second key. Right after ReadIn, it should open the file with FileShare.None to prove the reader was released. An export of those same rows should produce properly escaped lines, and writing `##1` should yield `"#1"` and not a dword.